The hard-coded table layouts used by the upgrade checks are full of pointless type casts such as (long)0, (long)4588 and, in the dbCheck705 versions, (short)1 and (long)10L. They make every column entry long and hard to scan, and they bury the numbers that matter: begin and end positions, maximum lengths and record sizes. I want the INDITEM layout here, and the matching INDITEM/INDICATH layouts elsewhere, written as plain literals. Every value must stay exactly as it is, because these layouts describe the on-disk record format, and a wrong offset would break the database check.

The INDITEM definition in the dbCheck704 namespace builds a list of ten stHdrOO4Ocol entries and one stHdrOO4Otbl. In each entry, lBegPos, lEndPos and lMaxLen are wrapped in a (long) cast, and so are lRecSize and lBufSize on the table. Other fields in the same initializers take bare literals: siColId, siType and lPrec. So the file already mixes the two styles. The casts make lines such as the InterventionText entry (565 to 4566, length 4001) far harder to read than they need to be.

The casts do nothing. Since (long) literals are assigned to these fields and the code compiles, the fields are probably long. A plain integer constant converts to long implicitly in C#, so a bare 0, 8 or 4588 gives the same stored value as the cast form. The dbCheck705 files show the same pattern at a larger scale: (short) around small constants for siColId and siType, and (long) around literals that already carry an L suffix. A constant int that fits in a short converts implicitly as well, so those casts can go too.

I will only drop the casts. I will not rewrite the layouts in some new form, such as computing positions from a running offset. The comments above the lists explain the layout rules. Text columns take lPrec + 1. siType 2 columns always take 8 bytes. There is a two-byte gap between columns. lRecSize is the last lEndPos + 2, which here is 4586 + 2 = 4588. Computing the positions would change how the values come about, and any error would silently shift every later column. Keeping the literals leaves the numbers checkable against those comments. For the same reason I will not convert the hex literals in the dbCheck705 files to decimal. Those files keep their 0x12L and 0x1e4L forms and lose only the casts, so the diff stays purely about casting.

The edge cases are small but real. No value may change while I edit. Every number has to match its old form digit for digit, including lBegPos 0, lRecSize 4588 and lBufSize 4618. None of the values I keep as plain literals exceeds the int range, and the short fields hold values like 1 to 16 and 0x71, well within short. So implicit conversion applies everywhere and nothing needs an L suffix it lacks today. The index definitions in between, with their comment about lKeyLen being 10 per key column, are not part of this cleanup. I need to check whether they carry the same casts before deciding to leave them.

Other files need the same treatment: the INDICATH layout in dbCheck704, and both INDITEM and INDICATH in dbCheck705. Probably other generated table definitions in the remaining check classes need it too, and I need to look for them. Each must be edited the same way, so the style is consistent across versions.

A test should pin down the layout values, not the source text. For INDITEM it should build the table and check that siNumCol is 10, and that siNumIdx and the index list count both equal 2. It should check that lRecSize is 4588 and equals the last lEndPos + 2, and that every column's lBegPos, lEndPos and lMaxLen match the expected numbers. Comparing the dbCheck704 and dbCheck705 INDITEM column lists field by field would also catch a slip in either file, since both describe the same positions: Tooltip at 20 to 51, IMAGE at 53 to 537, and so on.